Several identifiers in the payroll declaration code are misspelled, and some locals have names that hide their meaning. The simplified-employment constant is missing a letter, the primary-producer/entrepreneur constant drops an "l", and the helper that fills the short relationship-start header has two letters swapped. These typos make searches miss real uses and invite more mistakes. Please correct the spellings everywhere they are used, and give clearer names to the confusingly named day-count and flag locals. The calculated values and the generated forms must not change at all.

Today the 08 and 09 declaration routines compare `sz.FOGJEL` against `Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6` and `Ostermelo_Vallakozo1`. They also fill `jogviszony_tol_rovid_fejlec0901` and `jogviszony_tol_rovid_fejlec9` through `JogviszonyTolRovidFejelc(sz)`. All three names are misspelled. They work only because every reference shares the same typo. Someone who types the correct Hungarian word gets a compile error or a search with no hits, which is how code ends up duplicated or a check gets skipped.

Alongside the typos there is a readability problem in the severance-period branch. `osszesNapok` holds the company-calendar workdays between `elsoNap` and `utolsoNap`, while `osszesNapokSzama` holds `FelmentesiIdoOsszesNapok - FelmentesiIdoTargyhoNapok`, the severance days left after this month. The two names are nearly the same but mean different things, and `masodikArany` divides one by the other. I'll rename the second one to something that says "remaining severance days" so the formula reads the way the comment explains it. The comment's example, 10 days over 20 with `berArany` 0.75 giving 0.125, stays valid.

I'm choosing a plain rename rather than keeping the old spellings as obsolete aliases beside the new ones. An alias would leave two names for the same thing, and misspellings in internal constants don't warrant a deprecation period. That means the constant declarations in `Allando` and the helper method's own definition have to be renamed in the same step, and I still need to check them myself. Every caller must move too. That includes the other declaration files, where the same comparisons appear, two of them with a `(string)` cast: the 04/05 routine, the 08 routine, and the one that returns early for simplified employment. A full build will show any caller I miss.

In those other files I'm also clearing up generic locals. `temp` becomes `utolso`, matching the parameter name it is passed into. `osszDatum` becomes a name that says it counts days up to the exit date. `dts1/dte1` and `dts2/dte2` become `elsoNap/utolsoNap`. That last one is safe because the two pairs live in separate sibling `if` blocks, so the repeated names don't clash in C#. I also need to make sure no lambda or outer scope in those methods already declares `elsoNap` or `utolsoNap`, or the compiler will reject the shadowing.

None of this changes behaviour. The comparisons test the constant's value, not its name, so `FOGJEL` matching is unaffected as long as only the identifier is renamed and the string values stay exactly as they are. I have to be careful that a search-and-replace doesn't touch string literals such as the form field keys like `"csaladi_jarkedv_osszege _09"`. Those keys, with their odd space, must stay byte-identical because they address the form template.

A test should pin the outputs, not the names. I'd generate the 08 and 09 sheets for a simplified-employment worker and confirm that nothing is written. I'd do the same for a company-type `Tarsas1` employer with a primary-producer/entrepreneur employee and confirm that the personal-contribution fee field and the actual family-allowance total are still filled. For a severance case with an exit later in the year, the second-row ratio should come out exactly as before, for example the 0.125 from the comment. The short-header fields should hold the same text as before the rename.